The timing tests check that the alarm fires on exactly the right tick of the timing timer. Each test does this with the same four-line pattern: tick N−1 times, assert no alarm, tick once more, assert the alarm. The off-by-one counts are easy to get wrong and hard to read. I want a single, clearly named check of "the alarm starts on tick N, not before" so each test states its expected tick directly.

Right now the test class has a general `Tick(handler, times)` helper that fires a named handler on the form a set number of times. Both timing tests use it twice around two assertions on `Alarming`. One ticks 9, checks false, ticks 1, checks true. The other does the same with 11 and 1. The intent is "alarm begins on tick 10" or "on tick 12", but a reader has to add the numbers to see that. The handler name "timer_Timing_Tick" is also repeated every time. The number given to the helper is the tick count, not the displayed seconds. In the first test those two differ (9秒 against tick 10), so keeping the tick count explicit matters.

I'll replace the helper with one that takes the tick number where the alarm should start. It fires `timer_Timing_Tick` tick−1 times, asserts `Alarming` is false, fires once more, and asserts it is true. For the two call sites that means 10 and 12. It keeps the same strict check that the alarm neither starts early nor fails to start. I'm dropping the generic `Tick` instead of keeping both, since nothing else needs it. Another caller may probably still use it, though, which needs a look before removing it. Because the helper asserts inside, a failure would point into it. The XML summary documents what it checks.